In the touch header view, the private helper that switches the header buttons on and off has a name that says it only disables them "for test". It actually both enables and disables. This misleads anyone reading the page-action handler. The helper should be renamed so its name matches what it does, with no change in behaviour.

The page-action handler passes the negation of RequiresDisablingToRunTests() into DisableControlsForTest. That helper takes a bool bEnable and assigns it to helpButton.Enabled, sysinfoButton.Enabled and, probably, the other header buttons. So most of the time the call turns the buttons back on. The name describes only one of the two cases, and its doc comment already says true enables and false disables. That mismatch is the whole problem. The comment in the handler has to spell out that every other action turns the buttons back on.

I'm renaming it to SetControlsEnabled, which fits the existing parameter and doc comment, rather than splitting it into separate enable and disable methods. Splitting would add branching at the call site for no gain. The method is private, so only the caller in this file needs updating. The back-button line after the call still ANDs in PageHistory.Count > 1. There is no behaviour to test beyond the existing checks that buttons toggle with the page action.